The UI project no longer builds because it still refers to the old FXIPro and Globals namespaces, which no longer exist. Every UI piece that reads the user's options needs to read them from the shared app data in BrameVan.Portable.GlobalData, so that trading settings like IsTradingEnabledByUser keep working.

The detachable window's OnPreviewKeyDown reads the user's Options through FXIPro.Portable.GlobalData.AppData.OptionsObj, and the file imports PrineLia.Globals. Neither name resolves any more, so the file fails to compile. Other UI files have the same problem with their usings and with a bare GlobalData.AppData. The fix is to point the import at PrineLia.GlobalData and read the options from BrameVan.Portable.GlobalData.AppData. I write that name out in full instead of relying on a using plus a short GlobalData.AppData. The code sits in namespace PrineLia.UI, so the short name GlobalData would probably bind to the PrineLia.GlobalData namespace first and miss AppData.

The key handling itself does not change. When IsTradingEnabledByUser is false, every key is still swallowed before it reaches the panel. The other UI files that read OptionsObj get the same full name, and their stale Globals or ReferenceData usings get cleaned up too. Where code uses shortened Portable. or Common. prefixes, I qualify those from BrameVan as well. Tests should set AppData.OptionsObj to an Options with ICCOptions and FXIOptions, then check that the order-entry rules read their settings from that same object. One example is the off-market alert switch changing the outcome of ValidatePrice.